The account webhook endpoint acts on any event posted to it. It parses the body and, for example, credits a balance when a charge is marked paid, without checking that the event came from Stripe. We want the endpoint to accept only events that Stripe signed with our endpoint's webhook secret, which is configured as Stripe:WebhookSecret. Anything else should get an "Error" status with a clear message and leave accounts untouched. Balances and refunds must follow only what Stripe actually reports.

Today the webhook action reads the request body into a string, parses it with JObject.Parse, and then takes the _locker lock to apply the event. Nothing between reading and parsing looks at the Stripe-Signature header. Stripe sends that header on every delivery, computed with the secret only Stripe and we hold. The controller also has no access to configuration, so the secret is not available to it. I'll add IConfiguration to the constructor and keep it in a private readonly field. It is resolved through DI like the other managers.

For the check I'll use Stripe.net's EventUtility.ValidateSignature on the raw JSON, the header value and _configuration["Stripe:WebhookSecret"], rather than computing an HMAC myself. It throws StripeException when the signature doesn't match. It probably also throws when the timestamp falls outside its default tolerance or the header is missing. I'll catch that exception and return API_RESPONSE_VIEW with ViewBag.Status "Error" and a message saying the event is not signed by Stripe. The check runs before parsing and before the lock, so an unsigned body is never acted on. If the configured secret is absent, the call may throw something other than StripeException. The test and app settings still need a look to confirm the key is set.

The integration test helper that posts webhooks has to sign requests now. It needs the site, so it can read the secret from IConfiguration, and an optional override secret. It builds "t=…,v1=…" from an HMACSHA256 over the timestamp, a dot and the JSON. The test should send a paid event signed with a guessed secret and assert "Error" with the balance still "0". It then resends the event properly signed and asserts "OK" and a balance of "40". The refund call and any other webhook calls need updating to the new helper signature.